Many source files in the Systems code, including this resource system, carry using directives that nothing in them refers to any more. This clutters the headers, hides the real dependencies and adds compiler noise. The files should import only the namespaces and aliases they actually use.

The resource system file currently imports Components.SharedStructReferences, DNO.Main.Scripts.Utility, Rennolor.ECS and Systems.ParticlesSystems. It also aliases Random to Rennolor.ECS.Random. I believe nothing in the body still uses them, probably left over from earlier refactors. The same pattern appears across many files: mission event systems, game state systems, a baking component, and others with stale Systems.*, Utility.* and third-party imports plus unused aliases such as Random, Attack, TickEvent and IAffectEffect. I'm handling this as one sweep rather than file by file so the headers stay consistent.

The risk is removing a directive that supplies an extension method or a name the compiler resolves implicitly. Aliases need the most care. With the Random alias gone, any remaining Random must not become ambiguous between UnityEngine and Unity.Mathematics. Debug stays aliased to UnityEngine.Debug here. The check is that the whole project still compiles without new ambiguity errors, with behaviour unchanged.